The TCP client misbehaves in several ways. The JSON completeness check can report a reply as complete while a string in it is still open. It also rejects numbers written with an exponent such as 1.5E+3. Once the peer drops the link, closing does nothing, and reconnecting leaves the old client and stream unreleased. Two asynchronous sends issued together can also interfere, so one caller may receive the other's reply. Wanted: partial JSON waits for more data, exponent numbers are accepted, a dropped link can be closed and reopened cleanly, and concurrent async requests each get their own response.

Right now the string-skipping loop in the JSON check runs while `index < json.Length` and simply stops at the end of the text when no closing quote comes. The outer scan then decides the result, probably from bracket balance alone, so an unfinished string is not treated as missing data by itself. I want the end of input inside a string to return false at once, so the loop becomes unconditional and checks the length first. The allowed-character set ":,tfntruefalsenull-0123456789." lacks '+' and 'E'. A lowercase 'e' already gets through via "true"/"false", but 'E' and the exponent sign '+' do not, so a number whose exponent uses 'E' or '+' makes the check fail. I am adding "+E" to the set. The same fixes belong in the sibling UDP, server and serial classes.

For connection handling, `ClosePort` begins with `if (!IsOpen) return true;`. IsOpen probably follows `Connected`, which turns false once the remote end drops. So after a drop the stream and socket are never closed, and `Connect` passes its IsOpen guard and overwrites `_tcpClient` with a new instance. I am changing the early return to test `_tcpClient == null`. Connect will call `ClosePort()` before it creates the new client, which also covers the case where no client ever existed. I still need to check that ClosePort copes with a client that is already closed. I also need to check whether it clears `_tcpClient`, so that repeated calls are harmless.

The two async wrappers run `SendAndWaitForResponse` and `SendAndWaitForJsonResponse` on background work without any ordering. Both share the receive buffer, the `_receiveEvent` and the work mode, so overlapping calls can steal or clear each other's data. I am serializing them with a new `_sendLock` and not with `_lockObj`. `_lockObj` is probably also taken by the receive path and by ClosePort, and holding it through a whole wait could stall reception or deadlock.

Tests should cover four things. Text ending inside a string, such as {"a":"b, must be incomplete. {"v":1.5E+3} must be complete. After a simulated peer disconnect, ClosePort must release the resources and Connect must succeed again. Two concurrent async requests must each receive the matching reply.